Several selection tabs give wrong or silent results, and the tests do not catch it. For secondary coolant solenoid valves, the load is rated with the wrong valve's coefficients, and the service-valve alternative row shows a secondary coolant name. On the pressure-control tab, one valve type lists sizes without a usable rating, and with '?' the preselected row can be a smaller valve flagged high instead of the valve chosen. On the drier tab, R-410A at a 1/4" connection lists nothing and gives no message. Each case needs correct output and a test that pins it down.

Today the load lookup branches on solptype for defrost and pressure-regulator valves, but it has no case for the secondary coolant valve (type 8). That valve's load is probably worked out from some other table's rhocoef and logwint. In the row builder, the service-valve row still takes its designation, coil size and obsolete flag from scoolvalve even when svctype is set. Both fixes are small. I pin them with a test on 404A at scap ei_uc(3) with solstr "?". It expects the first row to start with XSP5S1 and end with a load of 163. It expects the second row to start with "S6 ".

The existing HPC theory only checks tablabel and that ListBoxOut is not empty. That is why two faults slip through. The 'F' specs have 0 in the second coefficient, where the 'H' specs carry their capacity, so 'F' sizes probably come out unrated. When hpcstr starts with '?', lbSelIndex is set to 0. But the accepted valve is the last row listed, so the preselected row can be a smaller valve marked ERR_HIGHF. I mean to fill the 'F' coefficient from its capacity value and to preselect ListBoxOut.Count - 1. The theory then switches to the AssertRows helper, which probably also checks that rows carry a rating. It also asserts that the selected row does not contain ERR_HIGHF, the same check camain already makes.

In camain, when ind1cas stays below 0, nothing fits and the list ends up empty. I want one IDTEV_DNR line in that case, built with fmtstr like the other rows. The test uses R-410A, lsstr "1/4" and type 1. Since the high-pressure driers have no 1/4" connection, it asserts that the single line, trimmed, equals IDTEV_DNR. The test would fail if further rows were ever appended after that message.